This test file builds its own day cycle by hand. It creates an inactive game object, fills DayCycle's private global light and lerp speed fields through reflection with a Light2D, and then activates the object. Other gameplay tests probably need the same setup, and copies of it would drift apart. I want one shared way to start a scene's day cycle, and I want the misleading doc comment on ShopAfterDay corrected.

Right now the setup helper starts a new game, waits for the Gameplay scene, and calls GameplayScene.Build(). It then wires up a DayCycle inline. It makes an inactive "DayCycle" object, sets _globalLight to a fresh Light2D and _lerpSpeed to 1 through GameplayHud.SetField, and then activates the object. The object starts inactive so that the fields are set before DayCycle's lifecycle methods run. The day cycle's Start probably kicks off the first day, and that is what moves CardUI into UIState.Placing. I'll move this block into a static GameplayScene.DayCycle() next to Build(), keeping the same inactive-then-activate order, and have it return the component for tests that want to drive it. The Light2D reference then lives only in that helper, so this file no longer needs the UnityEngine.Rendering.Universal using.

The tests here should still wait for Placing within the same timeout. ShopAfterDay's summary currently says it ends the wave "before the given day (wave index + 1)". The code calls SetWave(day - 1), which is the given day's own wave, so I'll reword the summary to say that.